In the zone encryption settings, rows that have an EncryptionBy column but no EncryptedCallFlag column get the wrong "off" value. Unchecking the Encrypted box writes 0, and resetting a row to defaults writes 1. Init reads "off" as 2 for such rows, so these rows can load back as encrypted or in an odd state. Saving and resetting should both produce the value init treats as off for that row layout.

Today, when the Encrypted checkbox is cleared, the save path always writes 0 to EncryptionBy. setDefaut always writes 1 to EncryptionBy and sets EncryptedCallFlag to 0 only when that column exists. That works for rows carrying EncryptedCallFlag, where the flag holds the on/off state. A row without the flag has only EncryptionBy to carry "off", and by the way init reads these rows that value is 2. Writing 0 or 1 there leaves the row reading as something other than off. I still need to confirm the init path matches this. The existing comment claims "off" is always 0, which is only true for one layout.

The simplest fix is to branch on whether the table has EncryptedCallFlag, in both places. Rows with the flag keep 0 on save and 1 on reset, exactly as now. Rows without it get 2. I would rather not add a new helper for two call sites. The comments on the save block and on setDefaut also need correcting to describe both layouts. Tests should cover save-unchecked and setDefaut on a table with the flag and on one without it. They should also check that a row without the flag, after reset, reads back as not encrypted.